The database schema upgraders still refer to the old LORVATRO namespaces for the SQL helpers, dialect types and server interfaces. Those libraries now live under the EPO namespace, so these upgraders no longer build against them. The upgraders need to resolve against the EPO namespaces, and their upgrade behaviour should not change. Until they do, schema upgrades can't be built or shipped with the current libraries.

This upgrader imports LORVATRO.Database.Sql and LORVATRO.Interfaces.Server. It also uses fully qualified names in three places. Two are the dialect checks, LORVATRO.Database.Sql.Dialects.FirebirdDialect and MsSqlDialectBase, which pick between fbSqlScript1 and msSqlScript1. The third is the call to LORVATRO.Database.Sql.ScriptHelper.ExecuteScript, which runs inside a transaction that is committed for each script. The namespace has been renamed to EPO, so every one of those references has to change. The using directives alone are not enough, because the fully qualified names bypass them. A global alias or a shim namespace would hide the rename and leave stale names behind, so a direct replacement is simpler.

The logic stays the same. The dialect branching, the per-script transaction and the commit are untouched, and only namespace prefixes move. The sibling upgraders under Upgrader52 and Upgrader53 need the same edit, including the ones that use Queries.SelectQuery and Sql.Objects. I still need to search the whole project for any remaining LORVATRO references. A build is the main check. A test should confirm that Firebird and SQL Server connections still pick up their own script.